In the file-system storage code, the Post and Put paths hold the parsed JSON document in a local variable named `obj`. The name says nothing about what the value is, so the stamping logic (the `_doc`, `_rev`, `Created` and `Modified` fields) is harder to read and review than it needs to be. I want that local renamed in both methods to something that says it is the client's JSON document. Behaviour must stay exactly the same: the same fields, the same values, the same errors and the same null returns.

In Post, the incoming `jsonData` is deserialized and cast to a `JObject` held in `obj`. If the result is non-null, `_doc`, `_rev`, `Created` and `Modified` are added to it and the data is re-serialized. In Put, after `Compaction()`, the same kind of cast lands in `obj`, `_rev` is read from it with `Value<string>`, and later `_rev` and `Modified` are removed and added again before re-serializing. The only thing wrong here is the name. `obj` is generic, and the surrounding comments already call the value "the input" or speak in terms of a document, so a reader has to work out the meaning alone.

I'm going with `document`, because the storage layer already talks in terms of documents, as in `documentFileName.DocumentID`. It also matches the `_doc` field being stamped onto it. I considered `json` and `payload`. `json` would be confusing next to `jsonData`, which is the string. `payload` doesn't match the domain vocabulary. `document` is distinct from `documentFileName` and from anything else used in these methods, so it causes no shadowing or collision.

The rename has to cover every use in both methods, or the code won't compile. In Post that means the declaration, the null check, the four `Add` calls and the `SerializeObject` call. In Put it means the declaration before the try, the assignment and `Value<string>("_rev")` inside it, and the `Remove`/`Add` pairs and serialization further down. The variable is local to each method, so no other file needs to change. I'll leave the comments alone since they don't mention `obj` by name. Control flow stays untouched: the cast that throws on a non-object root, the null return on a `"null"` literal, and the `JObject.Add` throw on duplicate fields.

Since this is a pure rename, the existing tests should pass without change. If coverage is thin, a test should pin down a few behaviours. Post must add `_doc`, `_rev`, `Created` and `Modified`, with matching timestamps. Post must return null when given the `"null"` literal and when the input already contains one of those fields. Put must replace `_rev` and `Modified` while leaving `Created` alone. That confirms nothing shifted during the rename.